Restarting a stage from a checkpoint only puts Player 1 back at the checkpoint position. The crystals, lives and special item recorded there are not given back. A stage started from a recorded checkpoint should restore all of them, so a restart plays like continuing.

Today the checkpoint test records the checkpoint and then has to carry the statics over by hand. The host resets them on every load, so the test reloads "checkpoint", sets `FPStage.checkpointEnabled` and `checkpointPos` itself, steps once, and checks only the position. Nothing copies `checkpointCrystals`, `checkpointTotalCrystals`, `checkpointLives` or `checkpointHasSpecialItem` back onto the player. I want `FPStage`, once the placed objects have registered, to give Player 1 those recorded values a single time, and only when `checkpointEnabled` is set and a Player 1 exists. The player's own Start skips the crystal and life powerups, and her first state places her on the checkpoint. Doing it from the stage after registration avoids depending on the order in which Start runs.

Crystals are now collected when touched, so the recorded count changes. The first assertion becomes the 3 crystals she runs through, not 30. For the restore, I'll add a stage that starts from a recorded checkpoint, probably named "checkpoint-restart". Run for 2 frames, it should pin down that Player 1 stands at (400, -568) with 30 crystals and 4 lives. Those numbers differ from the live run, which shows the values come from the recording.